SortedTable is missing three things callers need. A caller cannot pick an initial capacity together with a custom comparer. An entry enumerator cannot be restarted and has to be thrown away. The values view has no simple way to run an action on each value in key order. All three would cut boilerplate and reduce allocation churn for callers.

The (capacity, comparer) constructor already checks for a negative capacity, but it is private. It is reachable only through the comparer-only overload, which passes 0. Making it public gives callers presizing with a custom comparer, with no duplicated logic. The entry enumerator keeps a readonly _version and an _index, and its Current reads _table._keys and _table._values at _index. A Reset has to re-snapshot _table._version and set _index back to -1, so _version can no longer be readonly. Re-reading the version means a reset enumerator is valid again after the table has changed. That is intended, since it behaves as if freshly created.

For the values view, I add ForEach, which walks its own struct ValueEnumerator from GetEnumerator and calls the action on each Current. This avoids boxing, which a LINQ- or IEnumerable-based helper would cause. I still need to check whether a null action should throw up front. Tests should cover constructing with a capacity and comparer, and that a negative capacity is still rejected. They should also check that Reset after a mutation enumerates the new contents, and that ForEach visits values in key order.